Printing a proof of posting for a registered letter from the proof-of-posting form currently produces nothing useful: the print job runs, but no slip is drawn on the page. Users need a single printed slip that the post office can stamp. It should show a clear title, the addressee as entered in the form's address fields, our company as sender, and empty framed boxes for the clerk to fill in weight, fee, posting number, and stamp and signature. Without it, staff have to write these slips by hand.

The form already owns a print document, `_PDoc`, and reacts to its `BeginPrint` event, which probably sets up the fonts for the run. Nothing handles `PrintPage`, though. A `PrintDocument` with no page handler still emits one page, but nothing is drawn on it. So the whole job is to supply the drawing for that page. The rest of the printing setup does not need to change.

I want this to look and behave like the envelope printing I am writing for the other forms. Those handlers copy `e.MarginBounds` into the shared `leftMargin`/`rightMargin`/`topMargin`/`bottomMargin`/`pageWidth`/`pageHeight` fields, store `e` in `ee`, and compute `bodyFontHeight`. They load the company through `cFirma(mBaza)` with `Odswierz`, draw with `LeftText` into rectangles, and end with `HasMorePages = False`. Following that pattern keeps the helpers consistent and means no new drawing code. The envelope variant in frmKoperta attaches its handler with `AddHandler`. Here `BeginPrint` already uses `Handles _PDoc.BeginPrint`, so `_PDoc` is declared `WithEvents`, and a `Handles _PDoc.PrintPage` clause fits. I still need to make sure the form does not also wire the same handler by hand, or the page would be drawn twice.

The slip is laid out on a grid of text lines instead of absolute coordinates, so it scales with the font. `bodyFontHeight` comes from `_bodyFont`, and a running line counter `wiersz` feeds `getCurrentY` to get each block's top. The slip takes half the printable width, which suits the usual half-sheet form. The title box is 2 lines high. The addressee block is 6 lines, with a small "Adresat:" caption and the address text inset by 5 units starting one line lower. The sender block is 5 lines, captioned "Nadawca:", with the company in `_bodySmallFont`. Below those sit three side-by-side boxes ("Masa", "Opłata", "Nr nadawczy"), 2 lines high, each a third of the slip's width. A 4-line box for "Stempel i podpis przyjmującego" closes the slip. Each frame is drawn with `drawRect` and `_defaultPen`, and the title is centred with `centerText`.

The addressee comes straight from `txtOdbiorca`, `txtOdbiorca2`, `txtUlO`, `txtKodPocztowyO` and `txtMiastoO`, exactly as the envelope in frmKoperta does. If the second name line is empty, it just leaves a blank line, which the 5-line inset area can absorb. Very long names depend on how `LeftText` wraps or clips inside the rectangle, and I should check that before trusting the box heights. The company is re-read on every page through the form's `Firma` field. That is only one page here, and it picks up any edits to the company data since the form opened.

Several things need confirming on this form: that `_bodyFont`, `_SmallFont` and `_bodySmallFont` are all created in `BeginPrint`, and that `_defaultPen`, `_defaultBrush`, `Firma`, `mBaza`, `getCurrentY`, `drawRect`, `centerText` and `LeftText` are all reachable from it. If `_SmallFont` is missing, the captions would fail at print time rather than at compile time if the field exists but is never assigned.

A test should drive a print preview and check a few things. The job should produce exactly one page. There should be seven framed rectangles: the title, addressee, sender, three fee boxes and the stamp box, all stacked without overlap over 19 lines from the top margin. The addressee lines should match the form's text boxes. The sender should match the company record. An empty optional field should leave a gap rather than an error.